The implicit conversion operators in the XÖV codelist classes store the new instance in a throwaway local before returning it. Each file names that local differently. I want these operators to return the constructed value directly, in a uniform style across all codelist types, with no change in behaviour.

In urn_de_xauslaender_codelist_nachrichtentyp_4, both implicit operators, the one from string and the one from Values, build a new instance into a local called Result and then return it. The sibling codelist types do the same with locals named oVal, retVal, result or instance. The locals add nothing, and the changing names make the generated-looking classes harder to compare side by side. I am returning the constructor call directly. I am not adding a shared helper or base-class factory, because each operator is a single expression and a helper would only add indirection.

Semantics stay the same. The string path still goes through the constructor that can throw ArgumentException for undeclared or null values. The Values path still skips validation and fails later in Code() or Name(), as the existing comments say. Those comments stay where they are. The other codelist files get the same edit. Existing tests of conversion behaviour for valid, invalid and null inputs should still pass unchanged.